Stakes placed through the copy of the Eldero popup are never paid. Its confirmed stakes sit apart from the ones the payout logic settles. Confirming a spot a second time also overwrites the earlier stake instead of adding to it. A confirmed bet should stay on the spot, add up across confirmations, and pay out on the result.

Right now ElderoPopupCopy keeps its own static clickedObject and number1 through number45, which are separate from ElderoPopup's fields of the same names. The docs on ElderoPopup say so. Going by the other popup's docs, MoneyCalculate pays and clears ElderoPopup's stakes, so a bet confirmed in the copy is probably never settled. On top of that, each OK button assigns moneytemp into the confirmed stake. A second confirmation replaces the first, and a pair stake such as number23 set from a neighbouring popup is overwritten. Since the pending amount has already left totalMoney, that money just disappears.

I'm making the copy's fields static properties that forward to ElderoPopup's statics. Every existing caller keeps compiling, and I don't have to teach the payout code about two classes. I'm changing each OK to use +=. Cancel still has to refund the pending amount. The test should pin down several things: a cancelled stake restores 10000, two confirms of 500 leave 9000 with number3 at 1000 through the copy, and a result of 3 pays the board up to 14000.